When I page quickly through the video list, thumbnails from a page I already left keep showing up on the page I'm now looking at. Each page change starts a new background load, and the earlier loads keep running, so their late results land in the six slots and overwrite the right previews or "no preview" images. Each page should only ever show its own thumbnails, whatever the paging speed. Separately, the next-page button can stay hidden after it has been hidden once, even when there are further pages to go to. It should be visible whenever another page exists.

Right now `loadcurrentThumbnailThreadTEST` reads `ElrevanVideoButton.videoPaths[i]` fresh on every pass of its six-slot loop. It calls the Java `getVideoThumbnail` for each non-"Null" entry and hands the texture, or `noPreview`, to the main thread through `Loom.DispatchToMainThread`. The page-change code starts a new run with `Loom.StartSingleThread` each time and never stops the old one. Its own comment says late results can overwrite slots. An old thread can also pick up the new page's paths halfway through, so even the path it loads for a slot is mixed up.

There is a `stopFlag`, but it is one shared bool that clears itself on the first check. With several threads running, whichever thread sees it first consumes it, and that may not be the stale one. So I don't want to build on it. Instead each run takes a snapshot of the `videoPaths` reference when it starts and uses only that snapshot. Before each slot it compares the snapshot to the current `ElrevanVideoButton.videoPaths` and stops if they differ. Each main-thread callback makes the same check and returns early, because a slow Java call can finish after the page has already changed. This is a reference comparison, so it only works if a page change assigns a new array rather than writing into the old one. That still needs a look in the code that fills `videoPaths`. If the array is reused, I'd need a page counter instead.

The leftover stale work is now at most one Java call per old thread, and its result is thrown away. The existing capture of `i` in the lambdas is left as it is.

In the page-navigation code, `prevPage` is handled on the first page, and `nextPage` is only ever deactivated when `totalpage == 1`. Nothing visible here turns it back on, so it probably stays hidden. I'll set it active before that check. A test should flip pages rapidly and confirm every slot ends up with the current page's thumbnail or `noPreview`. It should also check that the next button shows on a multi-page list after a single-page one.